The over-limit notice in the episode list passes a `cancelType` argument (`DiscardType.BUTTON_OK`) to `SetMessage`. The dialog API the project now builds against probably no longer accepts that argument, so this code breaks the build. The notice should still show the UR or SSR over-limit message.

When the viewed character is over its limit, `EpisodeListDataView` opens a dialog and calls `SetMessage` with `OVERLIMIT_UR` when `rareId` is 5, or `OVERLIMIT_SSR` when `rareId` is 4 or lower. It then schedules `ViewCharaEpisodeProcessDecrement` after 0.6 seconds. Both calls also pass `cancelType: MessageButtonComponent.DiscardType.BUTTON_OK`. The same pattern is being removed in `CharaStoryListDataView`. Other call sites across the project are moving from named optional arguments to the signatures the dialog, button and access classes expose now. So this looks like an API mismatch rather than a logic bug.

I will drop the `cancelType` argument and pass only the message. I will not look for another way to force an OK button, because the other over-limit call sites take the same approach. I still need to check which button the dialog shows by default, so the player can still close the notice. The rarity branches and the delayed decrement stay exactly as they are. The main check is that this compiles and that both rarities still show their message.